The wastewater workflows for digitizing sections, creating generalizations and generating reports have no automated tests. Their logic sits directly inside the public workflow entry points, behind the start checks, or in a private helper, so a test cannot reach the wizard and what it produces. I want each of these three flows to be callable from the test project. The public workflow commands must keep behaving exactly as they do now. Tests should then confirm that digitized lines become sections, that generalization places the selected manhole on the chosen plan, and that a report preview shows the chosen report.

Today `wfCreateGeneralization` and `wfGenerateReport` each start with `LicenseAvailable()` and `CheckWorkflowStartConditions`. Generalization passes `true` to that call and the report passes `false`. The wizard building and the `Closed` handling follow inline. `DigitizeUtilityObjects` is private. A test therefore cannot open the wizards and drive them with scripted control input and button presses, and it cannot call the digitizing loop directly. Those pieces are what hold the real behaviour worth pinning down.

I'll move each wizard body into its own internal method, `CreateGeneralization` and `GenerateReport`. The public `wf…` methods keep their guard lines unchanged and then delegate, so commands started the normal way behave the same. `DigitizeUtilityObjects` becomes internal rather than private. I prefer internal to public because the tests need access without widening the add-in's public surface. I also prefer it to reflection, which would break silently on any rename. Internal only helps if the test assembly is allowed to see internals, so I still need to check for an `InternalsVisibleTo` entry and add one if it is missing.

The tests should pin down the following. Digitizing two answered lines returns 2 and creates two `WW_PI_SECTION` rows with matching geometry. That test passes `null` as `afterEach`, so I need to check that the loop tolerates a null action. Generalization with manhole 111 on the "GEN WP" plan, digitized at 7,7, puts exactly one point into `WW_GEN_WP_P` and none into `WW_GEN_UP_P`. Choosing "Schaechte" in the report list previews only that report and not "Haltungen".